Turning the sidekick help option off in the pause-menu settings has no effect today. Asking for help still makes the sidekick act, for example by enabling a point of interest. A player who switches that help off should get none. Separately, the Elder's feeling state should be checked during the welcome dialogue.

AskForHelp loops over _sidekicks and lets the first one that can help act, through AskForQuestHelp and the other helpers. It never reads the player's SidekickHelp toggle, so the setting is cosmetic. The simplest fix is an early return of false at the top of AskForHelp when SettingsManager.GetBool reports SidekickHelp off at Player level. That keeps every sidekick path quiet without touching each helper. Returning false matches the documented meaning that nothing was done. I still need to check that callers of AskForHelp treat false as "no help" and don't fall back to something else.

The test pauses, toggles SidekickHelp off, backs out, continues and calls help. It then asserts that the "Meadow Dialogue" POIManager stays disabled. I am also adding an assertion to the Elder welcome test that state layer 2 reads "Happy", now that the command output reports each character's feeling from that layer.